In the scrollable control's setup code, the local variables that position the arrow buttons have misleading names. The horizontal offset called arrowUpPosX also positions the down arrow. The vertical offset called arrowUpPosY actually places the down arrow. I want names that say what each value is for, so the layout code reads correctly. Behaviour should not change.

Right now two local floats position the arrowUp and arrowDown buttons. arrowUpPosX is (width - 28) divided by screen.WindowRect.Width, and both buttons use it for their X offset from pos. arrowUpPosY is (windowHeight - 32) divided by screen.WindowRect.Height. Only arrowDown uses it, added to pos.Y. The up arrow sits at pos.Y with no offset. So the "Up" in both names is wrong. The X value belongs to both arrows and the Y value belongs only to the down arrow. Anyone adjusting the layout would be misled about what each value moves.

I'm renaming them to arrowPosX and arrowDownPosY. The arithmetic and the Button constructor calls stay exactly as they are. I'm not folding the expressions inline, because the named values document the layout intent. This is the same naming cleanup I'm doing in the message box, slider and text input code. Since it is purely a rename of locals, no test needs to change. Existing layout behaviour, such as where the arrows land at a given resolution, should remain identical.